The optional flag on the validators' IsValidAsync extension is named `continueOnCapturedThread`. What it controls is whether awaits resume on the captured synchronization context, which is what ConfigureAwait's own parameter is called, not whether they resume on a thread. The name should say what the flag actually does, so callers, especially those passing it by name, aren't misled.

The extension collects every validator's IsValidAsync task and awaits Task.WhenAll on them. It then walks the tasks in order and returns the first unsuccessful result. Both awaits pass the boolean straight into ConfigureAwait. That means the value decides whether execution comes back on the captured synchronization context. The current name, `continueOnCapturedThread`, suggests thread affinity, which is wrong and would confuse anyone reading call sites. I'll rename the parameter to `continueOnCapturedContext` to match ConfigureAwait's own parameter name, and update both ConfigureAwait uses. The default stays `true`, and the null-context check and first-failure-in-list-order behaviour stay as they are.

A positional rename like this is source-compatible. Callers that pass the flag as a named argument would break, though, so I still need to search the project for `continueOnCapturedThread:` and fix any hits. The class is internal, so those callers can only be inside this assembly. No behaviour changes, so no new test is needed. Existing validator tests only have to keep compiling and passing.